The bundle import entry point makes its callers deal with two overlapping switches: one for whether the definition is written to disk and one for whether it is registered at all. A dry run only makes sense with both off, and the mixed combinations are confusing. There is also no way for the CLI's real import, which has already asked the user about high-risk steps at its entry gate, to avoid asking a second time. I want one clear "save or preview" choice, plus a way for a caller that has already confirmed to skip the repeat prompt. Every other caller should keep getting the confirmation.

Right now the import parses the bundle, checks the format family, version and definition, and reassesses semantics. If the reassessment says NeedsConfirm, it asks a confirm provider. When confirmProvider is null it takes the one from CliCommandRegistry's SecurityGate, and it never falls back to passing without asking. After that, `register=false` returns a PreviewOnly outcome. Otherwise it calls WorkflowStore.Instance.Register(def, persist). Because `persist` and `register` are separate, a caller can register in memory without persisting, and nothing stops that half-state. The CLI dry run only ever needs "don't register, don't write". So I'm folding both into a single `save` flag. It defaults to true, skips to the preview return when false, and is passed straight into Register when true.

The second need is the double prompt. The CLI's real import already confirms at its entry gate, so the importer's high-risk check asks the user again. I'm adding an explicit opt-in, `assumeConfirmHighSteps`, defaulting to false. It only short-circuits the NeedsConfirm branch. I'm not letting callers pass a permissive confirm provider instead, because that would blur the rule that a null provider never means silent approval. An explicit flag that the caller has to state keeps that intent readable. A dry run still goes through the confirmation gate unless the caller sets the flag, so the preview behaviour stays as the comment describes.

Callers that pass `persist:` or `register:` by name will stop compiling. Other call sites across the project are being aligned to renamed parameters, and I still need to look at every caller of this method. I especially need to find any that relied on register-without-persist. Tests should cover four cases. With save=false, the result is PreviewOnly and the store is untouched. With save=true, the definition is registered and persisted. A high-risk bundle with the default flag still calls the provider. With assumeConfirmHighSteps=true, the provider is never called.